The value enumerator that serialization info hands out cannot actually be stepped through: it wraps the dictionary enumerator but exposes nothing to advance it or read the current entry. The serializers that write named values out need both, so they can emit every stored entry.

Right now `ValueEnumerator` only stores the `Dictionary<string, object>.Enumerator` passed to its constructor, and its doc comment says as much. Callers such as `GuidObjectSerializer` and `MultiGuidObjectSerializer` loop with `values.pe()` and read entries with `values.lr()`. Those names are unclear, and the struct itself offers nothing to back them. I want two plainly named internal members instead. `MoveNext` forwards to the inner enumerator, and `GetCurrent` returns its current key/value pair. Those serializer call sites then switch to them, and I update the summary comment on `GetEnumerator`. Other callers of the old names probably exist in files I still need to check.

I am avoiding a full `IEnumerator` implementation so the type stays a small internal struct and is not boxed. Since both the wrapper and the inner enumerator are structs, the field must not be readonly. Callers must also keep the enumerator in a local and not copy it, or advancing it does nothing. Reading the current entry before the first move, or changing the dictionary mid-loop, behaves as the underlying dictionary enumerator does. A test should check that every stored entry is written with its name and value, and that empty info produces only the wrapping element.